A unit string of "kilobytes" is not recognized as a kilobyte unit. The correct plural spelling is missing from the accepted aliases, and only a misspelled variant is listed. Values written as "kilobytes" should be accepted and converted like "KB" or "kbytes", consistent with how "megabytes", "gigabytes" and "terabytes" are handled.

In UnitConvertExtension, each unit has an alias array, such as bytes, kbytes, mbytes, gbytes and tbytes. The kbytes array lists "KB", "kbyte", "kbytes", "kilobyte" and the misspelled "kilobytse", with a comment admitting the typo. Every larger unit includes its correctly spelled plural, but kilobytes does not. Any lookup against these arrays probably misses "kilobytes", so that input falls through to whatever the no-match path does.

The fix is to add "kilobytes" to the kbytes array. I am keeping "kilobytse" in place because existing data or callers may already depend on it, and removing it could break them. I still need to check how the arrays are matched, whether the comparison is case-sensitive and whether it uses equality or a prefix test. Ordering could matter if a prefix test is used. A test should confirm that "kilobytes" converts the same way as "KB", and that "kilobytse" still converts too.